The generated Stripe networking bindings for the suspend-style repository calls leak JNI local references whenever the underlying Java method throws. These include addCustomerSource, the two attachFinancialConnectionsSession variants, attachHCaptchaToRadarSession and attachPaymentMethod, plus buildPaymentUserAgent. Each method creates local references for its string, Set and List arguments and frees them only after a normal return. When an exception surfaces through the call, those references stay behind. Repeated failing calls, such as network errors inside a retry loop, can fill the local reference table and crash the app. The references should be released on every exit path.

Each of these binding methods follows the same pattern. It converts managed arguments into JNI local references: strings through JNIEnv.NewString, and the productUsageTokens, attribution and expandFields collections through the ToLocalJniHandle helpers of JavaSet and JavaList. It fills a stackalloc'd JValue array, invokes CallObjectMethod, and wraps the result with GetObject or GetString using TransferLocalRef. Only then does it call JNIEnv.DeleteLocalRef on each native handle before returning __rm. The cleanup is straight-line code sitting after the call.

The problem is exceptions. If the Java method throws, the binding layer probably rethrows it into managed code. The same thing could happen if wrapping the result fails. Either way control skips the DeleteLocalRef calls entirely. The code's own comments say each JNI frame has a limited local reference table and that leftovers pile up across repeated calls, and the failure path is exactly where that happens. These are network-facing calls, so exceptions are not rare.

The fix I want is the usual try/finally. The try opens right after the last native handle is created. It covers the argument array setup, the call, the wrapping and a return of __rm. The finally holds the existing DeleteLocalRef calls unchanged. I start the try after the allocations, not before them, so the finally never sees an unassigned local. If a NewString in the middle of the sequence throws, the earlier references from that same sequence still leak. That is a narrower window, and I'm leaving it alone so the change stays mechanical. A using-style disposable wrapper or one shared helper would be tidier. But the generator emits this shape in every method, and the same try/finally edit applies to all of them without restructuring anything. The other networking binding file, with logOut, refreshPaymentIntent and refreshSetupIntent, gets the identical treatment so the two stay consistent.

Ordering still matters. The comments point out that the argument array references these handles during the call, so releasing them early would hand dead handles to Java. The finally runs only after the call has returned or thrown. The returned local reference is still owned by the wrapper through TransferLocalRef, so it must not appear in the finally. A null argument yields IntPtr.Zero, and the comment notes that deleting a zero reference does nothing, so the finally can delete unconditionally. The options and continuation handles belong to their managed wrappers and stay out of the cleanup, as they do now.

Beyond the two files in this pass, I should check other generated bindings in the namespace for the same delete-then-return shape. Ideally the generator template gets fixed too, so a regeneration doesn't undo this. That still needs a look.

For testing, the key property is that local references do not accumulate when the Java side throws. One test invokes a method like attachPaymentMethod in a loop against an implementation that always throws, and asserts the app neither overflows the local reference table nor grows its local reference count. Another test checks the normal path still returns the same wrapped result, and buildPaymentUserAgent still returns its string.